The reader-context cache is a shared static Hashtable, and concurrent events for the same or different readers can write to it at the same time. Hashtable only guarantees one writer with many readers. Cache updates should stay consistent under concurrent workflow events and should not throw or corrupt the table.

In this file, the context lookup removes a stale entry from m_oReaderHash, refetches from the database, and then does a ContainsKey/Remove/Add sequence to store the new ReaderContext. That sequence already handles the duplicate key that appears when two events miss the cache for the same reader. What it does not handle is two threads writing the table at once. Hashtable is only safe for one writer at a time, so concurrent writes can corrupt it, and the check-then-add can still race.

I'll wrap every write, the lone Remove and the Remove/Add block, in lock on m_oReaderHash.SyncRoot. The reads stay unlocked, since Hashtable allows reads alongside a single writer. Taking the SyncRoot lock instead of swapping in Hashtable.Synchronized keeps the existing field and its other users unchanged. The lock also makes the compound remove-then-add atomic, which a synchronized wrapper would not do. The sibling filters and the backend lookup share the same pattern and should get the same locking. The comment should say why the lock is there. A test should drive concurrent events that miss the cache for one reader and check that no exception is logged.